The push plugin controller gives no trace when a batch of user events arrives for a service, or when a new service is announced to listeners. That makes it hard to diagnose missing or unexpected updates. Informational log entries are wanted for both moments.

Right now `postUserEvent` logs only in its error branch, when an event arrives for a disabled service. For an enabled service it passes `allReplaceEvents` straight to `owner.processReplaceEvents` without saying anything. In the same way, the branch that handles a freshly annotated service may call `setRequiredServices`, then calls `notifyServiceListeners_newService`, and leaves nothing in the log. When updates go missing, I can't tell whether events reached the controller, how many there were, or whether the service was ever registered.

I'll add an INFO-level entry with the existing `log` helper and `gui.ILogger_Fields.INFO`, using the same "[PushPluginController]" prefix as the error message. The first goes just before events are handed to `processReplaceEvents` and records `serviceID` and the event count. The second goes just before listeners are notified and records the service's ID and name. Placing them there means disabled services still take the early return and don't produce the new message. Behaviour otherwise stays as it is, so no test changes are needed. One open point is whether `allReplaceEvents` can be null at that point. If it can, reading its `Length` would throw, so I need to check the callers.